The managed host module is hard to read and maintain because many of its members and namespaces have short, cryptic names that say nothing about their role. Examples are the flag that gates the plug-in entry points, the exit-list bookkeeping fields, the stored-value helpers and the allocation helpers, plus a nested "std.an" namespace and a one-letter namespace. Comments even have to refer to these opaque names. The members and namespaces should have descriptive names that match what they do, with runtime behaviour left exactly as it is.

Today `Module1` uses `dc` as the gate for the plug-in entries. The host start sets it true and the host stop sets it false, and `pluginLoad` and `pluginDeliver` return 21u while it is false. `allocateChars` calls `gp` when the count exceeds long.MaxValue, and `gi` when the byte count is 4096 or more. Other fields and externs, such as `dp`, `ds`, `ej`, `en`, `em`, `iu`, `iv` and `iw`, are equally opaque. From how they are used, they are probably an uninitialization flag, a domain counter, the on-exit list bounds and size, and set/get/clear of a stored value. I will give each a name that states its role. I will not add wrapper properties, because a plain rename keeps the `[FixedAddressValueType]` fields as they are and adds no indirection.

The namespace work spreads beyond this file. `NativeBaseType` moves from `std.an` into `std`, which the other file already imports, so `destroyBaseType` has to take `std.NativeBaseType*`. The one-letter namespace `b` holds `ModuleLoadException` and the handler-stack class, so each of those files and every `using b;` must switch to the new namespace. The extern methods carry no visible entry-point attribute, so I still need to check how they bind before I rename them. If the binding goes by name, the rename could break it.

While I am in `allocateChars`, I will give its locals meaningful names. I will also simplify `allocateForCapacity` to add and subtract 1 directly on the ulong. That should match the old cast-through-long arithmetic, because wraparound behaves the same way. Tests should pin down the behaviour:
- The plug-in entries return 21u before the host starts and after it stops.
- A zero count yields null, 2047 chars use `new`, and 2048 chars take the large-allocation path.
- A count above long.MaxValue reaches the throw helper.
- `allocateForCapacity` restores the capacity afterwards.